Several tests copy the same block that taps through the tutorial until a given dialogue line appears and then clicks past that line and the next one. Each copy differs only in the line and the tap limit. I want that sequence written once and shared, so the tests read clearly and fixes to it apply everywhere.

In LumiTests today, the code loops up to 100 times while the tutorial popup's m_dialogTxt text differs from "tutorial_prefix_lumicatch4". Each pass taps at (0, 1) and runs the engine for 0.3 seconds. After the loop it runs the engine another 1.2 seconds and clicks "TutorialManager/m_tutorialPopUp/m_uiItem" twice. QuestTests does the same thing with "tutorial_unlockfirstchest1" and a limit of 200. The duplication is the problem. Any tweak to the timing or the clicks would have to be made in every copy.

I'll move it into a static helper on Play that takes the target line and the tap limit, since those are the only two things that vary. It will look up the TutorialManager instance itself. Behaviour should stay exactly the same. In particular, the loop still just stops quietly when it hits the limit, and the two clicks still happen even if the line never appeared. So the existing tests, which go on to Engine.Run and the menu clicks afterwards, are what keep this honest; each should pass as it did before. In LumiTests the local `tutorial` assignment stays where it is, so anything later in that test that reads it still works.